The code that builds our prefabs and scene objects has drifted from the components it configures. It still hands the Actor, TwitchIntegrationManager and several other components field names they probably no longer declare, and it still registers a LevelUI2 prefab that seems to have no use any more. Building these objects should again match the current component definitions, so that no stale field is set and no stale prefab is produced.

In this file the Rat actor is built with the Actor component, which gets "facing" and "bobbing" along with "leaning", the gun, head and hand transforms and the sound. The Twitch object's TwitchIntegrationManager gets both "onLevelChanged" and "onShiftEnd". A "LevelUI2" prefab is registered from Template("LevelUI2"). My reading is that Actor has dropped its facing and bobbing fields, the manager no longer listens for shift end, and LevelUI2 is no longer used. The name-based Add helper probably reports or throws on a field that doesn't exist, so these entries either break the build or just create noise. The same clean-up goes through the other builder files, for the ice shaver prompt, the takoyaki columnCount, the detail back button, the item jump ease, the table's chef point and the tray's trash button.

I could add the fields back to the components or make Add ignore unknown names. But fields that nothing reads are dead weight, and a lenient helper would hide real typos. So I'm trimming the arguments. The facing transform must stay, since the hand is still parented under it. Only its assignment to Actor goes, and "leaning" keeps sprite.transform. Before I drop the LevelUI2 registration I still need to check that nothing loads it by name. A test should build every registered prefab with no unknown-field errors, and check that the Twitch manager still has onLevelChanged wired.